The video server (VI) plug-in needs the receive-buffer count for its control, but the shared helpers only accept fluctuation-control, decoder-type and internet-mode settings, which VI does not have. The H.264 decoder-type values 1 and 3 are also bare numbers. VI should get the LAN, no-fluctuation-control count, and both decoder values should have names.

GetDecodeBufferCount takes a screen number, a fluctuation-control flag, a decoder type and an internet-mode flag. Nearby code chooses 6 when internet mode is on or fluctuation control is non-zero, and 3 otherwise, so the LAN case probably gives 3. VI has no fluctuation-control or internet setting, so its callers would otherwise pass zeros and false at each call site. I will add a small wrapper, GetDecodeBufferCountForVI(screenNumber), that forwards with fluctionCtrl 0, decoderType 0 and internetMode false. It sits in this file, not beside the ASR500 and VI DecMode helpers in the other file. I am not writing a separate rule for VI because the count should keep following GetDecodeBufferCount.

For decoder types, 033's GetH264DecoderType returns 1 for the CPU decoder, and VI's live compares against 3 for hardware. An int-backed H264DecoderType enum with Software = 1 and Hardware = 3 names these without changing the values. A test should check that the wrapper equals GetDecodeBufferCount(screenNumber, 0, 0, false) for several screen numbers, and that the enum casts to exactly 1 and 3.